On both the PFD1 and MFD1 autopilot panels, the flight director button does nothing in the simulator today. Its infrequent sibling commands, such as NAV/GPS hold and nose up/down, already reach the sim, but pressing the flight director button sends no event. The flight director should toggle in the sim when the button is pressed on either panel, just as those other buttons do. This matters because pilots flying with these panels cannot turn the flight director on or off without going back to the mouse.

Set_PFD1_AP and Set_MFD1_AP each work through a set of one-shot boolean flags on their panel object. When a flag is set, the handler sends the matching autopilot event through Fsx_SimConnect.TransmitClientEvent at SIMCONNECT_GROUP_PRIORITY_HIGHEST, then clears the flag so the event goes out only once. NAV works this way and sends APEvents.AP_NAV. Neither handler checks a flight director flag, so even when the panel code registers the button press, nothing reaches the sim.

I'll add a flight director check to both handlers, using the same pattern. It sends APEvents.AP_FD and then clears the flag. I'll name the flag FD5, following the panel's button naming. I'll put the check right after the NAV block, which keeps it with the other mode toggles. In the MFD handler that also keeps it ahead of the nose-button logic, which there moves the altitude target instead of pitching. I'm keeping the consume-and-clear approach and not sending continuously, because AP_FD is probably a toggle. Leaving the flag set would flip the flight director on every pass. I'll also note FD5 in the comment blocks that list each panel's fields.

Other code still needs attention. The PFD1 and MFD1 structures probably need a real FD5 Boolean field. Whatever decodes the incoming button data has to set that field when the flight director button is pressed. I also need to confirm that APEvents.AP_FD exists and is mapped to the sim's flight director toggle event. A test should confirm three things: a set FD5 sends exactly one AP_FD event per press, the flag is false afterward, and a cleared flag sends nothing.